Opening the clan war screen and searching for a clan goes wrong. When the server finds no clan, the screen still asks for members and wipes the list. When it finds one, the member reply is misread and the clan's members never show up. A failed search should leave the list alone, and a successful one should list the members.

Right now the clan search callback (action 2020) passes its result to UI_ClanWar.SearchClan_CB whenever the clan war screen is open. It does not check whether the reply type is Success. So a search that finds nothing still goes on to request members (2021), and that reply refills the list with nothing. Action 2021 also stops each member record at loginTick. The comment claims there is no PvpPoint, unlike 2015, but the records probably do end with PvpPoint. If so, every record after the first is read out of step. I'll require eNetReceiveType.Success before calling SearchClan_CB, and read the trailing int PvpPoint in 2021 the same way 2015 does.

The house test currently asserts that a row left before the search gets removed. That assertion encoded the bug, so it should now assert that the row survives when no clan exists. A new clan test should found "SampleClan" with founder Ivy, open the clan war screen as another player, and check that item0's name reads Ivy.